In the lightning gizmo, the coroutine that runs the strike is named DestroySelf. Yet it waits, enables the collider and picks where the bolt starts, so the name misleads anyone reading it. A local called width actually holds a fraction of screen width. Both should be named for what they do, with behaviour unchanged.

On enable, GizmoLightning turns its collider off and starts a coroutine called DestroySelf. That coroutine waits 0.02 seconds and then places the bolt's source. It picks a random fraction of screen width: between .65 and 1 when the strike's x is above zero, otherwise between 0 and .35. It multiplies Screen.width by that fraction, projects the point at the top of the screen into world space, and copies the strike's own z across. Calling that fraction "width" suggests a size, and "DestroySelf" hides the strike logic. I'm renaming the coroutine to StrikeRoutine and the local to screenWidthFraction. This matches the clarity cleanups going into other gizmo and mutation files.

This is a pure rename. The timing, ranges and z handling stay exactly as they are. The coroutine is private and started only through StartCoroutine with a direct call, so no string-based references should break, though a quick search for the old name is worth doing. A test could pin that the collider is still disabled right after enable and active after 0.02 seconds, and that the bolt's top x falls on the correct side for positive versus non-positive positions.